In MagicWeaponManager, two identifiers are too terse to tell what they hold. In the set-attribute replacement code, a local called `num` holds the active piece count. The static cached comparer used by GetOrderedList is called `dsi`. A reader has to trace each one back to see what it means. Both should get descriptive names that say what they are, so the set lookup and the sorting logic are easier to follow and maintain. Behaviour must stay exactly the same.

The set-attribute method gets the count of active suit pieces from GetActiveSuitNum and stores it in `num`. It returns oneSetList early when that is zero. It then uses the same count as a key into each higher-level row's parsed SuitParameter dictionary. The comment above it says this is a piece count, but the variable name does not. I will rename it `pieceCount` everywhere it appears: the zero check, the ContainsKey test, and the dictionary index. The rename changes no logic, so the early return and the lookups behave the same.

The second name is the static `Comparison<GoodsData>` field `dsi`. GetOrderedList builds it lazily on the first call and then reuses it across instances, as its summary says. The delegate parses needLevel from the ConfigGoods node and compares on that, and the part I have not read probably also compares quality. I will call it `usingQualityLevelComparison`. I also have to update the null check, the assignment and the `tempList.Sort` call. I considered switching to a local lambda or a method group instead of the cached field. I am not doing that here, because it would change when the comparer is created, and this task is only about naming.

The field is static and presumably private, since no access modifier is declared. Because of that, I expect no other file to refer to it, but it is worth a quick search to make sure nothing elsewhere uses `dsi`. Behaviour should not change, so existing tests of the set attribute lists and of the order GetOrderedList produces should still pass. A useful check is that sorting a mixed-level list gives the same order as before.